Build mode in the road network today only flattens terrain heights. When I build with Build LOD Groups or Selected Roads Only, I expect the roads to get LOD children and only the selected roads to be built. I also expect the build to clear trees and grass under the roads and to paint the road texture. Back in edit mode with restore, the trees, detail and splat maps should come back, and the LOD children should go away. Right now the painted terrain is not handled consistently across build and restore.

Right now RestoreTerrainData walks every ERTerrain and calls QDQDOOQQOOQDD.RestoreHeights with the restore flag. It then clears terrainDone, isInBuildMode and baseVector. The helper only remembers heights per TerrainData. So a round trip through build mode gets heights back but nothing else. The build side is being extended. It will store trees, detail layers and alphamaps once per TerrainData. When doLODGroups and lodGroups are set, it will build LOD children for roads that are not side objects and have more than one spline point, and it will honour selectedRoadsOnly. That means leaving build mode has to undo more than heights.

I plan to add a single call to a helper that strips the LOD children. I put it after the per-terrain loop and make it run whether or not restore is set, because LODs belong to build mode, not to the terrain. The vegetation and splat restore probably belongs inside RestoreHeights, keyed by TerrainData, and honouring the restore flag in the same way. That still needs a look. I also update the comment. A test should paint a terrain with trees, grass and a second splat layer, then build and return with restore. It should check the tree, detail and splat counts before and after, and check that no LOD children remain.